The colour-change effect on ISARShaderChange does not control brightness. Hue and saturation update as the colour cycles, but the value component never reaches the shader. When the effect is stopped or reset, brightness is not restored either. The whole HSV cycle, including value, should drive the material. Resetting should return it to hue 0, saturation 1, value 1.

Every place in ISARShaderChange that pushes HSV into the material writes hue and saturation under "_Hue" and "_Saturation". Value is written under "Value", with no leading underscore. That covers the initial start, the restart path, the reset that sets _IsRgb to 0, the reset inside the changeColor coroutine loop, and the break path when isBreakChange is set. The property names elsewhere follow Unity's underscore convention, so the shader's property is probably "_Value". SetFloat with an unknown name sets a float the shader never reads, so nothing fails loudly. Brightness simply stays at whatever the material defaulted to.

I plan to rename the string at every call site rather than change the shader to match. That keeps the naming consistent with _Hue, _Saturation and _IsRgb. I still need to check that the shader declares _Value. Caching the IDs with Shader.PropertyToID would guard against this kind of typo, but that is a bigger refactor than needed here. A test should show that after stopping or resetting, the material's _Value reads 1. It should also show that _Value tracks v while the coroutine runs. The restart path sets _Hue twice; that is harmless and I will leave it alone.